When the app comes back to the foreground, Google sign-in is retried immediately. It should instead wait the same update-based delay used elsewhere. A stale result from an earlier attempt should never be accepted as the answer to the new retry.

Right now, OnActiveChanged calls SignIn() directly as soon as AppIsActive turns true. When the app goes inactive, it removes OnAppUpdate from App.OnUpdate, which drops any pending countdown. So resume skips the countdown completely. Also, SignIn copies the current _key into _operationKey without generating a new one. A result from the attempt that was in flight before the app went to the background would still match and be accepted.

On resume I'll reset _updateCount to zero and add OnAppUpdate to App.OnUpdate. OnAppUpdate probably calls SignIn once the count reaches UpdateLimit, but I still need to check that. This makes resume go through the same delayed path instead of a separate immediate one. In SignIn I'll assign _key = GetId() before copying it to _operationKey, so every attempt gets its own key. Edge cases: resuming twice without an inactive event in between could add the handler twice, so I need to check how add treats duplicates. A test should show that resume triggers sign-in only after the limit. It should also show that a callback carrying the previous key is ignored.